The helpers that encode and decode PDF name tokens on DirectoryDictionary are called ConnectAddin and SplitQueue. The names say nothing about what the methods do, so every caller needs a comment to explain them. The helpers should have names that say they escape and unescape PDF names, and every call site across the library should use those names.

In the portfolio item attribute indexer, both the setter and the getter build the stored key from a fixed prefix from XmlFileSite.SaveToolbox(330) plus DirectoryDictionary.ConnectAddin of the caller's key. The key enumeration strips the first character and maps it back through SplitQueue. The comments already describe these calls as an encoding and its reversal. The names themselves suggest something else. The same pair appears wherever a PDF name is written or read: font descriptors, BaseFont, annotation icon names, portfolio sort fields, the PCL font readers and the name-list collection. I am renaming them to EscapeName and UnescapeName. Adding thin wrappers would leave two names for one operation, so I am not doing that.

Behaviour must stay identical: same prefix, same Substring(1), same null-removal path. The comments in this file that still say "ConnectAddin" and "SplitQueue" should probably be updated too. Every caller across the project has to switch to the new names, or the build breaks. While I'm in the PCL font file, I am also moving one encoder use from DockingPaneTree.ChangePciture to DockingPaneTree.Instance. A test should check that an attribute key with characters that need escaping survives a set, get and key-listing round trip unchanged.